The copy constructor of ExposureClassesDataGFRP assigns NoCorrosionCheck twice: once at the start and again at the end. The first assignment is redundant and its comment is confusing. The copy should read clearly, with NoCorrosionCheck set once and the ordering requirement explained where it matters.

Right now the GFRP copy constructor sets NoCorrosionCheck from the source first. Then it copies the check flags and their values, and finally sets NoCorrosionCheck again. The existing comment says a later check flag may clear NoCorrosionCheck. That matches the final assignment being the one that counts, which makes the first assignment pointless: whatever it writes can be overwritten by the flag setters before the end. I remove the early assignment and move the explanation next to the remaining one, saying it is copied last because setting a check flag clears NoCorrosionCheck. I keep it last rather than first, because first is exactly the order that breaks.

The SIA copy constructor has the same double assignment, so I apply the same cleanup there for consistency. I should still confirm that the NoCorrosionCheck setter has no side effects I would lose by no longer calling it early. For example, setting it to true might reset other flags. If it does, placing it last still yields the source's state, but that needs a look. A test should copy a source that has NoCorrosionCheck set and one that has some check flags set. It should then assert that every property of the copy, NoCorrosionCheck included, equals the source.